The date column in the referral point history, and in the other history list built the same way, shows a full date-and-time value followed by the month and year instead of a short day:month:year. For a 5 January 2026 entry players should see "5:1:2026".

When filling each history row, PlayerProfileManager parses the server timestamp with DateTime.Parse and then joins date.Date, date.Month and date.Year with colons. date.Date is a DateTime at midnight, not a number. Concatenating it writes out a whole culture-formatted date with a time of day, so the label comes out long and garbled. The intended component is date.Day. The same expression appears in two branches, the referral one and the one reading "dateAndTime", so both need the same fix.

I could switch to a format string, but changing Date to Day keeps the existing concatenation. It gives unpadded numbers in day:month:year order, which matches what the code already means to produce. Parsing still depends on culture, and I am leaving that alone. The existing referral test in PlayerProfileTests already checks sr, username and rewardPoint. I will extend it to also check the "date" child, expecting "5:1:2026" for "2026-01-05 10:00:00". That pins down the order, the missing zero-padding, and that no time part leaks in.